When a long tree list is cut short, the note "… và N dòng nữa" gives a number that looks exact but is too low. With 150 leaves it says 61 remain. The note should make clear that the figure is only a minimum, so nobody takes it as the real total.

The rows come from Flatten, which stops collecting once it has 121 rows. The list then shows maxRows of them, 60 per the existing comment. The note beneath prints rows.Count − maxRows as the number of remaining rows. When Flatten has hit its cap, that figure comes from the truncated list, not the real tree, so it reads as an exact 61 when far more may remain.

Making Flatten count every leaf would mean walking the whole tree only to produce one number, and that walk is what the cap is there to avoid. Instead I'll keep the count and prefix "ít nhất " when rows.Count is above 120, which means Flatten reached its limit. Smaller lists keep the plain wording. The 120 threshold has to stay in step with Flatten's real cap, so I should check where that cap is defined. A test should pin down the 150-leaf case, which should read "… và ít nhất 61 dòng nữa". It should also pin down a list just over maxRows, which should show the plain count with no prefix.